The step in the route point matcher that closes an approach and records a candidate repeats the reset of the running nearest distance from the ordinary "moving away" case. I want one place where that reset happens, with identical matching results, so the two paths cannot drift apart.

When a vertex does not improve on the running nearest distance, the loop currently has two branches. If an approach was in progress, it adds a Candidate built from nearestIndex, alongDistance[nearestIndex] and nearest. It then clears approaching and nearestIndex and resets nearest to the current distance when that distance is within maxOffsetMeters, otherwise to positive infinity. If no approach was in progress, it does only that same nearest reset. The reset expression is written twice, and the comment about moving away inside the corridor sits only on the second copy, although it describes both. A later tweak to the corridor rule could easily land in one copy and not the other.

I am folding both cases into a single else. Closing an open approach becomes a nested step inside it, and the shared reset follows as the last statement. The order still matters: the Candidate has to read nearest and nearestIndex before either is overwritten, so the nested block stays ahead of the reset. Nothing outside this block needs to change.

Matching results should come out the same. A test should pin that down on routes that dip in and out of the corridor, with the same candidate vertices, along distances and offsets, including a route whose vertex just after the closest approach lies beyond maxOffsetMeters.